The region directives in the ReflectionUtility class all carry the same label: a quoted escape sequence that reads as noise in an editor's outline and says nothing about what each region holds. Every region already has a comment on its first line describing its contents, such as instance creation, field access, property access, method invocation and internal helpers. The meaningless labels should go, so the outline stops showing identical, unreadable entries and each region's purpose is taken from the comment beneath it.

Right now every region in ReflectionUtility opens with a #region directive whose text is the same quoted escape sequence. In C#, the text after #region is not a string literal. The IDE shows it verbatim, quotes and backslash included, so the outline lists six identical, unreadable entries. What each of those labels was meant to convey is unclear. The real descriptions already sit on the next line as comments: the variables block, instance object creation, field get/set, property get/set, method invocation and internal functions.

The smallest fix is to drop the label and leave a bare #region wherever it appears. I considered moving each comment's text into its directive as the label. That would give nicer folding captions, but it means translating or duplicating the Japanese comments, and it is more than the problem calls for. Bare directives are valid, and every #endregion stays as it is, so the pairing is unchanged. Region text has no effect on compilation, so behaviour cannot change. The constructor and method caches, the binding-flag constants and every public method keep their current form.

I need to touch all six occurrences, from the variables block down to the internal helpers, so none keeps the odd label. It is probably worth searching the rest of the project for the same pattern, but I would only change other files after looking at them. No behavioural test applies. A clean build, plus a quick check that the outline folds each region as before, is enough.